The callback that fires when a recording ends is named StopReadingCallback. Nothing is read at that point; the recording is stopped. The misleading name turns up wherever the recording manager is started, and it is confusing anyone tracing the stop-and-exit flow. The callback should carry a name that matches what it does. Behaviour stays exactly as it is.

When a recording starts, this form hands StopReadingCallback to m_RecordingManager.Start as the completion callback. The callback only calls Invoke with a StopRenderDelegate that wraps StopRenderAndExit. That moves the work back onto the UI thread, because the comment says the callback may arrive on any thread. "Reading" is simply the wrong word here. The callback responds to the recording stopping, so I am renaming it StopRecordingCallback. I am not adding a second name as an alias, because that would keep the confusion around.

The rename touches the method declaration, the argument at the Start call, and the comment above that call, which names the method and must stay accurate. The method is protected, so a derived form could reference it. I still need to search the project for any other use of StopReadingCallback. Nothing about threading or the Invoke marshalling changes. There is no behaviour to test beyond checking that the project builds and that stopping a recording still closes the form through StopRenderAndExit.